In the cutscene where the player walks to a standing spot before the window event, a local variable named `peak` holds the camera pitch passed to `MoveTo`. The name suggests a height or maximum, which misleads readers. Rename it so the code says what the value actually controls.

When this coroutine moves the player, it computes a stand position (`standX`, `standZ`) and an angle of 14 or 18 degrees depending on `doBoard`. It passes that angle to `PlayerController.I.MoveTo` in the argument slot after yaw, so it is the look-down pitch at the destination. Calling it `peak` suggests a jump height or a maximum value, and that makes the call hard to read next to `EyeHeight`. I'm renaming it to `pitch`, which probably matches the vocabulary of the `MoveTo` signature. I'm not adding a comment, because a clear name does the job without one.

The behaviour must not change. The values 14f and 18f stay, and so does the argument order. The other call arguments (0f yaw, 1.4f duration, true) are untouched. Other scripts are getting similar clarity renames (`tang` to `tentacles`, `mirrorHead` to `eye`), so this fits a wider naming pass. No test is needed beyond checking that the scene still compiles and the camera ends at the same pitch.